When the Suppliers page is removed from the visual tree and later put back (for example when the user navigates away and returns, or the host re-parents it), it comes back broken. Its model has been disposed and nothing reloads it. A detach followed by a re-attach should leave the page working again, still bound to the same model, with the model's events reaching the view again.

Today the SuppliersPageView constructor subscribes to PropertyChanged, FindFocusRequested and SupplierShown on the model. The DetachedFromVisualTree handler unsubscribes all three and then calls model.Dispose(). The AttachedToVisualTree handler returns early once the attached flag is set, so the load and first focus run only on the first attach. After a detach and re-attach the view therefore holds a disposed model with no event handlers on it, and it never reloads. The existing comment even records this as the known outcome.

I'll stop disposing on detach, and move the three subscriptions into the attach handler, ahead of the attached-flag check. Each attach then subscribes and each detach unsubscribes, so the handlers stay balanced and never double up. Keeping the flag means the load and first focus still happen only once, which is what I want because the model keeps its state. I'll also call SyncOwedColumn on every attach, since the model may have changed while no PropertyChanged handler was listening. Now that the view no longer disposes the model, something else has to, probably whoever constructs it; that still needs a look. The constructor doc comment should stop saying the page disposes the model. A test should detach and re-attach the view, then raise a model property change and check the view reacts exactly once and the model is not disposed.